The record decoders and encoders for the YapDigi device files are hard to read because the local names say nothing. The file being built is called `f`, each entry is `d` or `ss`, and every buffer is `temp`. In the shop-name encoder, the saved position of the length field is even named `scrollingMessageLengthIndex`, which is misleading. Please rename these locals across the shop name, special message and slaughterhouse decode and encode jobs so that each name says what the value holds. Behaviour, byte layout and corruption reporting must stay exactly as they are.

The shop-name decoder reads a 4-byte BCD shop number, then a big-endian two-byte record length into `messageLength`, then a little-endian two-byte label type. It loops while `index < messageLength - 1`, and each pass reads a font byte, a length byte, that many text bytes and a separator. Any exception sets `IsCorrupted` and writes the index and exception text into `CorruptedInfo`. None of this logic is the problem. The problem is naming. The result object is `f`, each parsed entry is `d`, and one `temp` variable is reused for the shop number, the label, and every entry's text. A reader has to trace back to see which field `temp` holds at each point.

I'll use `shopNameFile` for the result and `name` for each `YapDigiDeviceString`, since these entries end up in `Names`. I'll keep a single reusable variable but call it `fieldBytes`, because at every point it holds the raw bytes of exactly one field. I considered giving each field its own array, such as `shopNumberBytes` and `labelBytes`. That would add more churn than a pure rename needs. A single consistent name, applied the same way in every job, reads better.

The same rename applies to the sibling jobs so they stay parallel. The special-message decoder gets `specialMessageFile` and `message`. The slaughterhouse decoder gets `slaughterhouseFile`, and its fixed 33-byte name buffer and big-endian country field also use `fieldBytes`. In the shop-name encoder, `f` becomes `shopNameFile` and `ss` becomes `name`. That encoder also has `scrollingMessageLengthIndex`, which is probably named after a scrolling-message encoder. It marks where the length bytes are back-filled with `IntToHexBigEndian(index - startIndex, 2)`, so `shopNameLengthIndex` fits better. Some other encode jobs likely need the same treatment, and I'll check them. Every rename is local, so the public properties (`ShopNumber`, `ShopLabelNumber`, `Names`, `IsCorrupted`, `CorruptedInfo`) and the method signatures stay the same.

The risk is a missed reference, and the compiler will catch any leftover `f` or `temp`. The `CorruptedInfo` format ("i: " + index + " - " + exception) must stay the same, and so must the point at which `index` is captured. A useful test round-trips a shop-name file through the encoder and decoder. It should check the number, the label, and each name's font and text, including the case where an empty text is skipped. A second test should feed a truncated buffer and assert `IsCorrupted` is true and `CorruptedInfo` starts with the failing index. The same round-trip check should cover the special-message and slaughterhouse records.